Several methods in the in-game UI controller use one-letter locals (d, n, m, w), which makes them hard to follow: the staggered show loop for UI elements, the golden-egg count that goes into the score message, and the boss-lives display that reuses pooled hearts before creating new ones. Someone reading these has to reconstruct what each letter holds. I'd like these locals to have names that say what they are, with no change in behaviour, so future work on the show timing and the boss heart pooling is less error-prone.

This is a rename-only cleanup. In the show routine, d holds each element's own delay, clamped to zero when negative, and it is added to the running delay that the next element's Show receives. In the score path, n counts golden eggs whose isFull is true and is copied into _scoreMsg.numGoldenEggs. In OnShowBossLives, d is the accumulated show delay, w is the fixed 0.1 step, n is how many hearts are still needed (starting at msg.totalNumLives), and m is the child count of _bossHeartPoolHolder. The first loop walks the pooled children from the last index down, moves each under bossHeartsHolder, shows it and decrements n, stopping once n reaches zero. The second loop instantiates bossHeartPrefab for whatever is still needed.

I'm choosing names that say what each value is: delayDelta, numGoldenEggs, delay, delayStep, numHeartsLeft and numPooled. I'm not extracting helpers or changing the loops. The hunks could suggest sharing the staggering code between the two show paths, but that would mix a behaviour-sensitive refactor into a readability change. There are collision risks. In the show routine the outer variable is already called delay, so the per-element value cannot reuse that name, and delayDelta keeps them separate. In OnShowBossLives the name delay is free, but the inner loop variable m in the golden-egg loop is left alone, because it only caches goldenEggs.Count.

Nothing outside these methods should need to change, since every renamed identifier is local. The edge cases to keep intact are the clamp of negative element delays to zero, the early break when the pool has more hearts than needed, and the fall-through to instantiation when it has fewer. If tests exist, they should confirm three things. Hearts are shown with delays 0, 0.1, 0.2 and so on, whether they come from the pool or are newly created. The total heart count equals totalNumLives. numGoldenEggs counts only full eggs.